Some warnings the calculation can now raise are not handled when warning requests come in. These include DIN 1045-1 option and minimum-thickness warnings, compression-area height, shear-rail cracking, Europilz selection, the HDB shear-rail suggestion, and the total-collapse checks. Any such ID currently throws. These warnings should be accepted and passed through quietly, without any special action.

In RequestManagerBase there is a Select Case over warning IDs. One case lists the IDs that need no handling, among them "HDBZUaHasCollisions" and "HDBZDistanceTooLarge". Case Else throws, and the comment there says every new ID has to be either handled or put in that no-action list. The newer warnings were never added. That is why "CalculationOptionsDIN1045_1", "MinimumThicknessDIN1045_1", "HeightOfCompressionArea", "RissShearRail", "SelectionOfAnEuropilzIsNotPossible", "VEdGreaterVRdmaxUseHDBShearrail", "SecuringAgainstTotalCollapse_VdresGreaterMaxVRdres" and "SecuringAgainstTotalCollapse_kbetaIsNull" all end up in Case Else and raise the exception.

None of these warnings needs a dialog or a follow-up action, as far as I can tell, so each one goes into the existing no-action case. The strict Case Else stays as it is, so unknown IDs still throw. I add a comma after "HDBZDistanceTooLarge" to continue the list. The spellings must match exactly what the code that raises these warnings sends, because a mismatch still throws. I should check those IDs there. A test should send each of the eight IDs and confirm none of them throws, and confirm that an unlisted ID still reaches Case Else.